The facility list sorter ignores the requested length. When a caller asks for only the first N entries to be sorted, the whole array is reordered anyway. Also, when the list contains null slots, the tail keeps stale entries after sorting, so the same facility can appear twice. Sorting should respect the length and leave no leftover duplicates.

The public Sort takes a length, but today it goes straight into the LEVEL/SYMBOL/other branches with the full list, so -1 and a real count behave the same. The grouping Sort skips null entries and then rewrites the list from index 0 with only the non-null entries. That leaves slots past `start` holding their old contents, which are duplicates of entries already copied earlier. I handle a real length (not -1, and less than list.Length) by copying the first `length` elements into a temporary head array. I sort it through the same public Sort with the default length, then copy it back. Everything past `length` stays untouched. This reuses the existing paths rather than threading a range through every field-based overload.

After the group copy loop, I null out every slot from `start` to the end, and I update the comment to say so. A side effect is that nulls inside the head window end up at the end of that window. Tests should check that with a length, only the first `length` items change order. They should also check that a list with nulls sorts with no duplicates and with trailing nulls.